The code that references the native allocator no longer builds. `Photon.Deterministic.Native` is now a class with a nested `Allocator` type rather than a namespace, so `using Photon.Deterministic.Native;` and the bare `Allocator` name no longer resolve. The allocator-taking members need to compile again against it, with no change in how memory is allocated or freed.

`MailboxSet8` imports `Photon.Deterministic.Native` as a namespace and types its constructor, `Dispose` and `SetCapacity` parameters as plain `Allocator`. Since `Native` is now a type, that using directive is invalid. The fix has to be a C# name-resolution change, not a behaviour change. I switch the directive to `using static Photon.Deterministic.Native;` and write the parameter type as `Native.Allocator`, which resolves through the existing `using Photon.Deterministic;`. I could rely on the static import alone. But inside `namespace Quantum`, a bare `Allocator` probably binds first to the `Quantum.Allocator` namespace, which other code imports, before any file-level import is considered. Qualifying avoids that ambiguity.

The same `Native.Allocator` qualification applies wherever the old namespace was imported, though most files drop the directive, or swap it for `using Photon.Deterministic;`, instead of making it static. The `AssetObject` base `Loaded`/`Disposed` signatures and every override must agree on `Native.Allocator`, or the overrides stop matching. The `Quantum.Allocator.Heap` import probably needs the same static treatment. The bodies, including the allocate-and-clear, null-checked free and capacity checks, stay as they are. The real check is that the project compiles and the overrides still bind to their base methods. Existing allocation and dispose tests should pass unchanged.